Many constructors, and one event, across the codebase carry a `[ComVisible(true)]` attribute that serves no purpose. This clutters the code and suggests COM interop intent that does not exist. These stray attributes should be dropped everywhere, so the annotations reflect what is actually exposed.

Both constructors of `HtmlPrototypeGeneratorConfiguration` carry `[ComVisible(true)]`: the one taking a `PersistableDocument` and the one taking two `Guid`s. The class is `internal`, so marking its constructors COM-visible does nothing useful. The same pattern appears on constructors across many other types, several of them internal or without any COM role, and also on the `NameChanged` event. It looks like a blanket annotation rather than a deliberate interop surface, and it misleads readers about what is meant to be exposed.

Removing the attribute is the direct fix. Flipping it to false or adding assembly-level settings would keep the noise and imply a decision that was never made. I'll strip it everywhere, including the fully qualified `System.Runtime.InteropServices.ComVisible` spellings. I'll leave the constructor bodies alone, including the assignments that must mirror the field initializers. Afterwards some `using System.Runtime.InteropServices` directives may become unused, which needs a look. I also need to check that no public type is genuinely consumed from COM. A build plus the existing tests should show that nothing else changes.